Deleting a purchase category or a supplier currently happens through a plain GET request, so simply following a link or loading a URL removes the record. A delete should only happen from a deliberate form submission carrying the page's anti-forgery token. Tests should prove that other kinds of request delete nothing.

The category and supplier Delete actions in the Purchase controllers are marked [HttpGet] and take only the id, `cat` or `sup`. I am moving them to [HttpPost] with [ValidateAntiForgeryToken]. Our tests call action methods directly, which skips the selectors and filters entirely, so they cannot show whether a GET or a token-less POST is refused. I need a test helper that runs Delete the way the site does, through `controller.ActionInvoker.InvokeAction`. The helper takes the HTTP method and query string. It builds a real HttpContext and sets `HttpContext.Current`, because the anti-forgery check probably reads it. It then wraps the context and request so `HttpMethod` returns the method I choose, since the underlying HttpRequest does not let me set it. A `finally` block clears `HttpContext.Current` so state does not leak between tests.

Tests should pin two cases. A GET returns false, because no Delete action matches. A POST without a token throws from the filter. In both cases the row must still exist afterwards. The views or scripts that call these deletes still need a look, so they send a POST with the token.